The server answers clients and admin panels with message types that don't match what the receivers listen for. The employee secret-panel login replies under one type on success and failure. The guest session start and stop on a PC use guest-specific types, and the rejection for a PC that isn't available uses its own error type. A PC therefore has to treat each way a session can begin or end as a separate case, and some replies probably reach a handler that never fires. Every reply should use the one agreed message type for its meaning, so each client handles it in a single place.

In this file the employee client login path sends its result as MessageType.EmployeeClientAuth in three places: bad credentials, missing "client:secretpanel" permission, and success. That is the same type as the request, so the client has to tell its own outgoing message apart from the server's answer. The guest session path is similar. It replies with GuestSessionError when the computer is null or not Available. It replies with GuestSessionStarted after SendPersonalFilesConfigSync and GuestSessionStopped after StopSession and ClearComputer. Other starts already go out under different names, such as LoginSuccess, StartSession, PrepaidSessionStarted and SessionUpdate. The PC client therefore has no single message that means "a session is running now."

I'm moving the replies onto the shared vocabulary that the rest of the server is being aligned to. The login gets a dedicated EmployeeClientLoginResponse. The guest start becomes SessionStarted, the guest stop becomes SessionStopped, and the unavailable-PC rejection becomes the generic Error. I could add guest-specific handlers on the client instead, but that keeps the split, and the other start paths are collapsing onto SessionStarted too. The payloads stay exactly as they are: Success/Error for login, SessionId and the other start fields, an empty object for stop. Only the type tag changes.

The enum members and the client-side handlers need a look so that the new names exist and are dispatched. The old ones need removing or retiring once nothing sends them. A client that still switches on GuestSessionStarted would silently miss a session start, which is the real risk. Tests should check that each login outcome arrives as EmployeeClientLoginResponse with the right Success flag. They should also check that a guest start on an unavailable PC yields Error with the message text, and that start and stop arrive as SessionStarted and SessionStopped with unchanged payloads.